The host-pages test fixture and the services test fixture each build their own throwaway copy of the web site, with near-identical code. Both copy web/'s Global.asax, patch web.config with a path mapping, copy the built assemblies into a bin folder, pick a free loopback port and start a WebServer. Any fix to how a test site is laid out or served has to be made twice, and the copies can drift apart. One shared way to stand up such a site is wanted. Each fixture should still choose its own path name, pages assembly and extra config settings.

Today the HostSite constructor does everything inline. It makes a temp folder named "web-host-" plus a GUID, copies Global.asax, and adds a pathMap entry mapping /Host to HostPages. It then copies the .dll and .exe files from the test output into bin, builds the pages, probes a free port with a TcpListener and starts the server. ServiceSite repeats all of this almost word for word. The differences are the /Svc name, the SvcPages assembly, the "web-services-" temp folder prefix, an extra PrintServer appSettings entry, and its own WebFolder helper for locating web/.

I'll split the setup into two internal static helpers on HostSite. The first copies web/ into a temp root named after the site, maps "/" + name to the given assembly, and returns the root. It takes an optional callback on the XDocument, applied before the config is saved, so ServiceSite can add its PrintServer setting without the helper knowing about it. The second starts a WebServer on a probed loopback port and hands the port back as an out value. BuildPages stays outside both helpers, because each fixture has its own pages to build into root/bin. A single do-everything helper would have to take the build step as another parameter.

ServiceSite then calls the two helpers and drops its WebFolder helper, since HostSite already resolves web/ from SourceFolder. The probe-then-bind race on the port is unchanged. The temp folder prefix now follows the name, "web-Host-" rather than "web-host-", which only matters if something looks for those folders; that probably needs a quick check. The existing host and service tests are the real check. Both sites should still come up, the PrintServer setting should still reach the services site, and both fixtures should be able to run side by side on separate temp roots and ports.